In StageClearGoalItem, updateNum's parameter `num` and its local `rightNum` have vague names. It isn't clear that the argument is the count still left, or that the label shows how many are done. Rename them so their meaning is obvious, with no change in behavior.

Today updateNum takes a parameter called `num`. It subtracts it from `_goalNum` into a local called `rightNum`, writes "rightNum/_goalNum" into the UILabel on goNumber, and turns on goDoneIcon when `num` is 0. The doc comment already says `num` is the number of targets still left. Still, a reader seeing `rightNum` could take it for "correct" or "right-hand" rather than "completed", and bare `num` invites callers to pass the done count instead. I'll rename the parameter to `remainNum` and the local to `doneNum`, and update the comment to match.

This is purely a rename: the subtraction, label format and zero check keep the same logic. C# callers pass the argument by position, and a rename doesn't break them. Any call that uses the named argument `num:` would, though, so I should search for that. A check that updateNum(4) with a goal of 10 still gives "6/10", and that 0 still shows the done icon, is enough to confirm nothing changed.